In the reminder data access code, `Get(int invoiceId)` gathers reminders into a local named `customerAccounts`, which reads as if it returns customer accounts. Rename it so the name matches what the method collects and returns, and leave the behaviour unchanged.

`Get(int invoiceId)` opens a `SqlCeConnection` and reads rows. For each row it fills a `ReminderDto`, including `ReminderDate` and `Level`, adds it to a list, and returns that list. The list is declared as `IList<ReminderDto>`, but its name is `customerAccounts`, which was probably carried over from a customer-account routine. Anyone reading the method could wrongly think it mixes in account data. Renaming the local to `reminders` fixes this at the three places where it is declared, added to and returned.

This is only a rename. The return type, the query, the reader mapping and the public signature all stay as they are, so no caller has to change. I keep the rename inside the method and do not reshape the loop, so the change stays small. Nothing new needs testing. The existing behaviour, a list with one `ReminderDto` per stored reminder for the invoice, should simply still hold after the rename.